The Amazon orders list has no usable positions panel for the chosen order. Today the only way to read an order's positions is through the query built for the orders-to-update view, and that query returns neither the position's own key nor its Amazon customisation page (cCustomUrl). The orders list's actions on a position need both values, for example to open the customised item's page. The panel should show the chosen order's positions, keep the same columns and sorting as the existing view, and show nothing while no single order is selected.

The repository's FindAll takes an AmazonAbgleichBestellungPosFilter and returns AmazonAbgleichBestellungPosBase rows. It builds an ORDER BY from the allowed Sortierspalten and falls back to "Positionen.Id ASC" when no sort is given. It runs a grouped query over pf_amazon_bestellungpos filtered by @kAmazonBestellung. The row type has no slot for the position key under its own name and no slot for the custom URL. The select also never reads cCustomUrl, and because the inner query groups, adding the column to the select alone would not be enough.

I could write a second, nearly identical query for the orders list. That would duplicate a long SQL statement whose rounding, grouping and sort whitelist have to stay in step. A parallel filter class would also mean reproducing the sorting logic. My plan is to split the method instead. The body becomes a generic FindAll<T>(int kAmazonBestellung, IEnumerable<FilterSortInfo> sorting) constrained to AmazonAbgleichBestellungPosBase. The existing filter overload delegates to it with filter.AmazonAbgleichBestellung and filter.Sorting. The query gains kAmazonBestellungPos aliased as AmazonBestellungPosId, and cCustomUrl as CustomUrl. cCustomUrl also goes into the GROUP BY. The mapping uses T, so the orders list can ask for a derived row type that carries those two extra properties. The old caller still maps to the base type, and the extra columns are probably just left unmapped there. The sort whitelist and its default stay as they are, and a null sorting still falls back to the Id ordering.

One thing to check is the grouping. Putting cCustomUrl into the GROUP BY could split rows only if a group ever held different URLs. Since the query already exposes kAmazonBestellungPos as Id, the key is probably already grouped on, so the row count should not change. Outside this repository I need the derived row type with AmazonBestellungPosId and CustomUrl, a filter holding the chosen order (0 for none) plus sorting, and a datasource. That datasource must return an empty list without querying when the order is 0, and reload when the filter changes.

A test should cover both sides. With order 0, no positions statement is issued. With an order chosen, the statement starting "SELECT Positionen.*" runs with that key, and the rows arrive with AmazonBestellungPosId and CustomUrl filled. The existing orders-to-update path should keep producing the same ordering clause as before.